The row and panel templates for the main window are built by methods that are hard to work with. Their names are numbered, like Build_12 to Build_15, and say nothing about what they make. Each takes an unused service-provider argument and returns object, so every caller passes null! and casts the result. Please give these builders names that say what each one makes: a chat message, the horizontal button row, an action button, an editable list row. Let them return the control or panel type directly, so the field definitions are easy to read and the compiler checks the types.

Right now the nested ZeilenVorlagen class in HauptFenster has four static methods, Build_12 through Build_15. Each takes an IServiceProvider it never uses and returns object. The static template fields ChatVorlage, KnopfReihe, AntwortVorlage and LesezeichenVorlage call them with null! and cast the result to Control or Panel. The doc comments already say what each one builds. One is a chat message with three overlapping children chosen by IstNutzer, IstAssistent and IstHinweis. One is the horizontal items panel for button rows. One is an action button bound to Text. One is an editable list row whose margin binds to Einzug. The names and signatures say none of this, and the casts hide any type mismatch until runtime.

I am renaming them to ChatNachricht, Knopfreihe, Aktionsknopf and Listenzeile, after what their comments describe. I am also dropping the parameter, since nothing reads it, and that removes the null! at the call sites. The return types become Control for the three data templates and Panel for Knopfreihe. That matches what FuncDataTemplate<object> and FuncTemplate<Panel?> expect, so the casts go away. I considered keeping the IServiceProvider parameter in case a template needs services later. Nothing uses it now, though, and adding it back would be trivial. The bodies stay as they are: the overlapping-children logic, the template-priority orientation setting and the bindings.

The one thing to check is that each body really returns something of the declared type. Knopfreihe builds a StackPanel. Aktionsknopf builds a Button. Listenzeile builds a DockPanel. ChatNachricht's comment talks about a Panel holding the children. All of these fit the declared types, and the compiler will now confirm it. I also need to search the project for other callers of the old Build_ names. There probably are none outside this nested private class, but it is worth a look.

This sits alongside other local tidying: clearer field and variable names elsewhere and a redundant cast dropped. None of it is meant to change behaviour. A test would check that the templates still build and bind as before. For example, a chat item shows only the child its flag selects, and the button row lays out horizontally unless a local value overrides it. A build that passes without casts already covers the type side.